The statement drawing code refers to the bits-per-pixel and draw-text flag values by shorter names, such as ONEBPP, Top, WordBreak and CalcRect. The Meldanix.Drawing enums only offer their long names, so that code cannot compile. The enums should accept those names while keeping the existing ones and their values.

The bits-per-pixel enum in Meldanix.Drawing defines None, OneBitPerPixel, FourBitsPerPixel and so on. The draw-text enum defines Win32-style members such as DT_TOP, DT_WORDBREAK and DT_CALCRECT. The statement drawing code expects ONEBPP and short names like Top, Left, Center, Bottom, SingleLine, NoClip and NoPrefix. I'll add these as aliases that equal the existing members. Renaming the members would break current callers. Adding separate constants elsewhere would lose the enum type at call sites that combine flags.

Because each alias has the same value as its original, the flags combine and compare the same way. Probably the Core constants and the new RECT helpers are part of the same effort to support that drawing code. One edge case needs care. Enum.ToString and Enum.GetName on these values may now return either name, so any code that formats the flags by name still needs a look. A test should check that each alias equals its DT_ or OneBitPerPixel counterpart.